The active product list only ever holds the first 500 products from the products master endpoint. Anything beyond that is silently dropped, so in larger catalogues some active products never appear and cannot be picked. The loader should read the whole product list from the server, however many products there are, and still return an empty or partial list instead of failing when a request goes wrong. Filtering on the IsActive flag should behave exactly as it does today.

Right now LoadActiveAsync sets the bearer token and makes a single GET to "/masters/products" with pageSize "500" and page "1". It then checks for success, a JsonElement payload, an "items" property and an array kind, and walks that array. The comment already admits the problem: rows past the first 500 are never loaded. The cause is simply that page 1 is the only page ever requested.

I want to pull the fetching into a private helper that loops over pages, starting at 1, with the page size kept at 500. It appends each page's elements to one list and stops when a page returns fewer than 500 items. LoadActiveAsync then runs its existing IsActive loop over that list, so the filtering rule stays untouched. The other choice would be to read a total count from the response, but I only know the "items" property exists here, so the short-page rule is what I can depend on. It does cost one extra request when the total is an exact multiple of 500: the last request gets an empty page, and count 0 ends the loop. The page numbers go into the query as strings, and I format them with the invariant culture so the current culture cannot change the text.

Failure handling needs care. Any failed response, missing payload, missing "items" or non-array kind ends the loop and returns whatever rows have been gathered. On page 1 that still means an empty list, the same as today. A failure on a later page now gives a partial list and no error. Tests should pin down a single short page, a result that crosses the 500 mark, an exact multiple of 500, and a failure on a later page.